Every call that changes a team's currency balance has to pass a one-shot balance-changed callback explicitly, even when the caller has none and passes null. New call sites add to this clutter. Callers should be able to adjust a balance without naming a callback they don't use.

Today AddToBalance and SubtractFromBalance both take a team id, a CurrencyDict change, a fireChangedEvent flag and a one-shot Action callback, and all four are required. Each method copies the balance into a new CurrencyDict before changing it in place, so previous and new values stay distinct for the delta. The existing SetBalance call from the constructor already passes null for its callback, which suggests most callers don't want one. I want to make the callback parameter optional with a default of null. The bodies need no change, provided they already treat a null callback as absent. I still need to check that.

Adding overloads without the parameter would also work, but it doubles each method for no gain. A default value keeps a single code path. Call sites that now pass null explicitly can probably be trimmed, though they still compile as is. A test should call AddToBalance and SubtractFromBalance without the callback argument. It should then check that the balance changes by the given amounts and that nothing throws.